The comment in the period-summing helper says each period builds its own service instance, but the code there only checks the credential and calls the query client. The comment should describe what the code actually does, so readers aren't misled about concurrency handling.

Inside SumAsync, each call gets its credential through RequireGoogleCredential(_googleCredential). It then awaits SearchConsoleApiClient.QueryAsync with the property, a date range ending yesterday, the "date" dimension and a row limit of 10000. The comment above this says each period "builds its own service instance" because the three queries run together through Task.WhenAll. Nothing in this block builds a service. Whether QueryAsync creates one internally still needs a look, but the comment should describe what this code does, not what a helper might do.

The change touches only the comment; the behaviour stays the same. I'll reword it to say that each period checks the credential and sends its own query, and keep the Task.WhenAll explanation, since that is still the reason the work is done per call. No other code needs to change, and no test depends on a comment.